Looking around in the first-person view misbehaves in several ways. A long upward or downward touch swipe keeps pitching the camera until the view turns over, while tilt-to-look does stop at its limit. Pitch on both paths also drifts because it is built from the camera's current rotation instead of the stored look angle. A touch that the system cancels can leave the view turning on its own. After aiming, the zoom apparently never returns to the normal field of view. Touch and tilt looking should be bounded the same way, settle on the intended angle, stop when a touch is cancelled, and return from zoom.

Both look paths, the accelerometer one and RotatePlayer for touch, add input into rotationX and rotationY. They then slerp the body's yaw and the camera's local pitch toward a target. The accelerometer path clamps rotationY between minimumY and maximumY, and its comment says touch has no clamp. The touch path really does let rotationY grow without bound, so a long swipe can carry the camera past vertical. Both paths build the pitch target as Euler(PlayerCam.localRotation.x - rotationY, 0, 0). That localRotation.x is a quaternion component, not an angle in degrees. Feeding it back in couples the target to the current orientation, so the camera never settles exactly on -rotationY.

The fix for pitch is to make the target just -rotationY on both paths, since rotationY already holds the full accumulated angle. For touch, I add the same Mathf.Clamp against minimumY and maximumY that tilt uses, so both inputs share one limit. I could instead clamp the final camera angle. Clamping rotationY itself is better, because otherwise the stored value keeps growing past the limit and the player has to swipe all the way back before the view moves again. I also update the accelerometer comment, which will no longer be true.

The touch reader in the MSP class zeroes Window2InputSlide on Stationary and Ended but not on Canceled. A touch the OS cancels, for example on an interruption, keeps its last slide value and keeps turning the view. I add Canceled to that condition. The separate RotatePlayer component has the same gap and the same quaternion-as-angle pitch. It also seems to leave originalRotation unset, so its body snaps to yaw zero. It gets the matching fixes so the two controllers agree.

For the zoom, in the branch where the HUD eases back to its rest offset, AxeArms slerps to Inclin, and RotateCoef returns to 1, nothing seems to bring the camera's fieldOfView back. I capture the camera's starting field of view in Start, after the controller is fetched and before the Skeet yaw handling. In that rest branch I lerp toward it with the same 0.1 factor the arms use, so the zoom eases out at the same pace. The arms' position is probably already handled by ArmsDelay on the arms, so I leave that alone. Start is the place to read the value because that is when the camera sits at its designed field of view.

A test should hold a long upward swipe and check that the camera's up vector ends at the clamp angle. If the limit is 60 degrees as the comment says, the up vector's y should be 0.5 and not flipped. It should also place a body with RotatePlayer at a 30-degree heading and check that it keeps that yaw. Checking that the field of view returns to its rest value after aiming would also be worth covering.